When I pick an array symbol in the symbol tree dialog, the path that comes back carries an element index, such as "[0]", even when the box's style selects the whole array rather than one element. The picked symbol should come back as its plain path, for example "Line1.Counts", be accepted by the check, and report the full element count. The dialog should also open with the current symbol already selected.

Today INPXNode_Text appends "[index]" to the name whenever m_iIndex >= 0, whatever style the tree is in. That index only makes sense in ElementStyle, where one element of the array is chosen. In any other style the whole array is meant, so the index should not appear in the path. Which style applies depends on the node's kind: a node whose m_iAppKind is easygroup follows GroupStyle, and every other node follows SymbolStyle. I am putting the condition in Text itself rather than stripping the index later in the box. Text is the one place that builds "sheet.sym[i].member" and it recurses through the parents, so each segment decides about its own index with its own style.

This only works if the styles actually reach the nodes. The placeholder INPXNode currently throws away its GroupStyle and SymbolStyle setters, so it has to keep them. The dialog also has some defects that block the scenario. It looks up keys with Nodes(key), which probably misses nested nodes, so it should search the whole tree and set SelectedNode. ibIndex_ValueChanged is also not wired to its event. A test should open the box on "Line1.Motor.Current" and check that the dialog starts on "Current". It should then pick Counts with Return and check that SymbolText is "Line1.Counts", the check passes, the data type is unsigned word, and DataCount is 4.